The edit-state flag on address-book entries (abbreviations, group abbreviations, program keys) is named inconsistently across the code. This file uses one set of short prefixed names, while the user-auth converters and the message utility use other spellings for what appear to be the same states. Readers cannot tell whether "no change", "not update" and "registered" mean the same thing. The enum's members are being unified under one set of descriptive names. This file must follow it, with the same selection logic as today and matching comments, so everything still builds.

This utility decides what gets sent to, or removed from, the device. It pairs the latest read (DeviceDataB02) with the original data (DeviceData) by index. CreateRegistAbbrList and its group and program-key siblings skip originals flagged eDelete. They copy originals flagged eAdd or eEdit. They also copy eNoChange originals whose latest counterpart is eDelete. CreateDeleteAbbrList and its siblings take only eNone or eDelete originals whose latest counterpart is eNoChange. The GetRegisteredData overloads keep only eNoChange entries. The box and program-key collectors act only on eAdd and eEdit entries.

The need comes from the EEditFlag enum in DataObjectV55.Device.Common.CEnumDefine taking a single naming scheme. Other callers spelled these states ADD, MODIFY, New_, NotUpdate and Delete, and this file used the e-prefixed forms. Once the enum carries one set of names, every reference here has to move to it or the project stops compiling. The mapping I am applying is this: eAdd becomes Appended, eEdit becomes Modified, eNoChange becomes Registered, eDelete becomes Deleted, and eNone becomes NotRegistered. The photo check elsewhere moves from New_ and NotUpdate to Appended and Registered. That probably confirms that "not updated" and "no change" were always the same state as Registered.

I could keep the old names as extra enum members with the same values so nothing downstream breaks. I am not doing that. Aliases would keep the confusion this cleanup is meant to end, because two names would be valid for one state. They would also mislead anyone reading a Select Case that lists both. A straight rename makes every remaining old spelling a compile error, and that is the check I want. The edit here is mechanical, and I must not touch any condition. The order of cases, the early Continue For on Deleted originals, and the nested check on the latest flag all stay exactly as they are.

The doc comments and inline comments spell out the rules with the old names, for example "original eNoChange with latest eDelete is added". They also explain that eNone and eDelete fall through in CreateDeleteAbbrList. If the code changes and those comments do not, they will describe states that no longer exist, so I reword them with the same examples. One thing still needs a look: whether the enum's numeric values stay the same after the rename. If these flags are persisted or serialized anywhere, a change in value would silently change which entries are registered or deleted, even though this file would look correct.

Beyond this file, the user-auth converter, the message utility and the address converter need the same treatment, and probably other users of EEditFlag in the project too. A full build will find any I miss. Some callers qualify the enum as Device.Common.CEnumDefine and others as DataObjectV55.Device.Common.CEnumDefine. Both should resolve to the same type, but that is worth confirming.

Tests should pin down behaviour that does not change, one case per flag pair. An Appended or Modified original is registered whatever the latest flag is. A Registered original is registered only when its latest counterpart is Deleted. A Deleted original is never registered. For deletion, a NotRegistered or Deleted original is included only when its latest counterpart is Registered. Appended, Modified and Registered originals are never deleted, and unequal counts give Nothing. GetRegisteredData should return only Registered copies for each of the three collection types.